On the 503 social-insurance book reissue screen (_503_CapLaiSoBHXH), loading a dossier 110 period gives the D01b-TS, bảng kê and attachment tabs dossier keys for labels instead of readable names. Users need every tab labelled by the form it holds.

On this screen, the tab texts for dossier 110 probably come from resource lookups or per-dossier keys that end up as raw keys rather than form names. Several other forms have the same kind of problem wherever they use MainResource entries such as txtd01ts, txtd03ts, txttk01ts and txttk02ts. For those I am putting the literal form names ("D01-TS", "D03-TS", "TK01-TS", "TK02-TS") both in the tab text and in the msgErrorGhi and msgError_D02TSChungThuc messages. I prefer fixed strings because these are fixed form codes, so a label never depends on a resource entry resolving. On the 503 screen I still need to find where the D01b-TS, bảng kê and attachment tabs get their text for 110 and give them their names.

The test opens the screen with a single period "110", calls LoadKyKeKhai, and reads Text from every tab in uTab.Tabs, hidden ones included, since it does not filter on visibility. It checks the exact ordered list "Danh sách hồ sơ", "TK1-TS", "D01b-TS", "Bảng kê hồ sơ", "Đính kèm". That fixes the order and the count as well as the labels, so an extra or reordered tab would also fail the test.